The ServiceLifeStyle options that sync processes use to decide how their service proxy lives are overlapping and confusingly named (PerDSMSyncProcess, PerCall, Scoped, ServiceProcess). The set should shrink to two clear meanings, keep one proxy or build a fresh one each time, so every process is configured consistently.

GenderDownloadProcess passes ServiceLifeStyle.PerDSMSyncProcess to its NegotiableDataDownloadProcess base. Other processes pick PerCall, Scoped or ServiceProcess, and in practice these probably come down to two behaviours: hold on to the service proxy, or create it again for each use. I am collapsing the enum to Reuse and Recreate. Download processes that currently hold a proxy (PerDSMSyncProcess, Scoped, ServiceProcess) map to Reuse. The PerCall upload and search processes map to Recreate. For Gender that means Reuse. The file also has an unused BELDAVIK.EVNOVIK.TableValuedParameters.UserDefinedTypes using, and I am dropping it while I am here.

I am not keeping the old names as aliases, because that would let the vague names come back. So every caller has to move together, including the DSMUtilities namespace changes that other files pick up. I still need to check the base classes and the proxy factory to make sure each old value really maps to the new one. A test should confirm that a Reuse process gets the same proxy instance across batches, and a Recreate process gets a new one each call.